When a map's axis repeats a value (for example several blank RPM or TPS points), setting cells collapses them: equal axis values land on the same row or cell. A map built that way ends up with fewer rows or cells than its axes define. Each axis point should keep its own row and cell, and lookups by axis value should still work.

Today Mapa finds rows with FindLinha and cells with MapaLinhaItem.Find. Both use EqualityComparer default equality, which for RPM and TPS is probably the axis value. When the indexer's setter gets a second RPM(0), it finds the row created for the first one and writes into it. So three zero RPMs give one row, not three. The getter has the same problem. I want the setter to match row and column by the very axis object: reference identity for reference types, plain equality for value types, since boxing makes identity meaningless there. I'll put that in a small Mesmo helper and have FindLinha and Find take the comparison as a parameter. The getter tries identity first and falls back to value equality, so callers that pass fresh but equal axis objects still find their cell. The class summary needs rewording to describe this.

The test should build a 3×2 map from repeated zero axes. It should check that there are three rows of two cells each. Then it writes through linhas[2], cargas[1] and checks that the last cell changed while the first row's last cell stayed 0.